The workflow module no longer compiles against the updated shared contracts, whose enum members and exception constructor have changed. It needs to build again without changing behaviour: a finished element still commits and closes the step, and unexpected commit results still throw.

The view model switches on `ElementProgress.Finished` to trigger `CommitAndCloseAsync`. When a commit result is not a PostValue, it throws `WorkflowException` with two arguments. The updated contracts probably renamed the enum member to `Completed` and dropped the two-argument constructor, so both places now fail to compile. The field lookup definitions have the same kind of break, because `FilterOperator.Equals` is now `Equal`. A blanket alias won't work here, so I'm updating the call sites directly. That keeps the step-closing behaviour and the filter semantics unchanged.

For the exception, I'm passing `null` as the third argument. There is no underlying exception at that point, and the message text stays exactly the same. I still need to confirm what that third parameter is, and check whether other switches on `ElementProgress` or other `WorkflowException` callers need the same update. A test should pin down two things: a completed element commits and closes the step, and a non-PostValue result throws with the same message naming `ObjectIds[0]`.